In the shared helper code, some local variables have cryptic names. The MD5 hashing helper uses `x` and `bs`, and the Azure authentication helper uses the German-ish flag `neu`. A reader cannot tell at a glance what they hold or mean. The wanted outcome is descriptive names that state intent, with no change in behaviour. That makes the hashing and re-authentication logic easier to review and maintain.

The hashing helper builds an `MD5CryptoServiceProvider` into `x`, encodes `TextToHash` with `Encoding.Default` into `bs`, and returns the `BitConverter.ToString` of the computed hash. In `GetAzureAuthentication`, the boolean `neu` is set when `azureIdentity` is null, when `subscriptionId` is empty (together with `useDefaultSub`), or when the current subscription differs case-insensitively from the requested one. It then gates creating a fresh authentication. I want these names to say what they hold, so I'm renaming them to `md5`, `bytes` and `needsNewAuthentication`. The same kind of cleanup is happening elsewhere, where a context called `session` becomes `db`.

This is a pure rename of locals, so no signatures change and nothing outside the methods needs updating. Logic, encoding choice, branch conditions and `useDefaultSub` stay exactly as they are. I'm deliberately not folding the conditions or swapping the hashing API, so the change stays trivially reviewable. Existing tests, if any, should still pass unchanged. A quick check that a known input still produces the same dash-separated hash string would confirm nothing shifted.